The tile interface for the hardware monitor is in the wrong place. The combined tile that groups several pieces, such as every display adapter, carries it, while a single monitored unit does not. Each unit should be treated as its own tile with its sensors, and the grouped tile should not count as one.

Right now CpuIdComplexTileViewModel implements ICpuIdTileViewModel, and the interface's summary calls it "a tile that gathers pieces". CpuIdUnitViewModel is the view model for one piece the monitor reads. It derives from DeviceWithCollectionViewModelBase and ISensorCollectionComponent<string>, but not from the tile interface. The contract and the class that should honour it are mismatched. So I move it: CpuIdUnitViewModel takes ICpuIdTileViewModel, with a using for the Tiles namespace, and the complex tile drops it. The interface summary is rewritten to describe one piece's tile with its sensors.

I still need to check that the unit view model already provides every member the interface asks for. If it doesn't, the build fails. Any code that casts the complex tile to ICpuIdTileViewModel also needs checking, because that cast no longer succeeds. A test should confirm that a unit view model is an ICpuIdTileViewModel and a complex tile is not.